On the Lornelio invoice form, whatever the user has entered is lost whenever the form loses focus and regains it. Showing a message box, opening a picker or switching to another window rebuilds the grid columns, clears the controls and refills every combo. It also puts the line entry back into add mode. Separately, when an existing invoice is opened for editing, the payment days field is overwritten with a value that does not come from the saved invoice. The wanted outcome is that entries survive focus changes and that editing keeps the invoice's own payment days.

The Activated handler runs every time the form regains focus. It applies user rights and sets the CancelButton, and then each time it calls AddColumns, Clear_Controls, Fill_CmbTaxType, FillCashCredit, Fill_ComboItemGrp and Fill_ComboUnit. It also resets Flag to "N" after the View and Edit handling, before the total and P fields are styled. Any message box or picker triggers this, so the grid and fields are wiped and an edit in progress drops back to add mode. I could move the setup into Load, but the View/Edit enabling logic and the styling of the total and P fields live in the same handler and probably depend on state set by the caller before the form is shown. The least risky fix is a form-level boolean, blnFormInitialised. The one-time build runs only when the boolean is false and sets it to true. The Flag = "N" reset moves inside that block, so a line that is being edited keeps its mode. The rights check, the View and Edit disabling and the txtTotal styling still run on every activation. They are idempotent, so repeating them does no harm.

The second problem is in the account-selection path. It always writes ObjAct.AccDetails.creditDays__AD_CreditDays into txtPaymtDays. In Edit mode, ObjAct is a freshly constructed Account rather than one read from the database, so the value is probably a default that overwrites the stored payment days. I will guard that assignment with SaveFlag == "New". Edit and View then keep the value already on the form.

Things to check: the boolean is never reset, so if the form instance is reused for a second invoice, Clear_Controls will not run again. I need to look at how callers create the form. A test should open the form, add a grid line, trigger a message box, and confirm that the grid rows, combo selections and Flag are unchanged. Another test should open an invoice in Edit, select the account, and confirm that txtPaymtDays keeps its stored value. In New mode the field should still take the account's credit days.